The diagram basics project does not build cleanly. The link-creation tool calls the highlight helper under a namespace path that does not match where that helper is declared, so those calls do not resolve. Several other files in the same area also carry stale or wrong `using` directives. I want the project to compile again with every reference pointing at the real declarations and no dead imports left over. Node highlighting while a link is drawn, scrolled, finished or cancelled must behave exactly as it does today.

The link-creation tool highlights nodes as the user works. When the pointer moves over a candidate source, it calls `highlightNode` with the view, the new candidate and the old `SourceNode`, then stores the new one. Once a drag starts and when the view scrolls, it does the same for the destination with `myDestNode`. When creation begins, it clears the source highlight. When creation ends, it deactivates first so the XOR rubber line is erased, then clears the destination highlight and calls `createLink`. On cancel, it clears the destination highlight if there is one. Otherwise it clears the source highlight, but only when creation never started. Every one of these calls is spelled out as `Elrevia.Together.Diagram.Basics.Diagram.HighlightUtil`.

That spelling is the problem. The helper is probably declared in the `Tools` namespace, the same one this file sits in, not in the parent `Diagram` namespace. A fully qualified name does not fall back through enclosing namespaces the way a short name does, so each of these calls names a type that is not there, and the build fails on every one. Before I edit anything I need to confirm where `HighlightUtil` is actually declared, and check that no second type with that name sits in the parent namespace that I might hit by accident.

I could shorten the calls to just `HighlightUtil`, since the file already lives in `Tools` and the short name would resolve. I prefer to keep the fully qualified form and only insert `.Tools`. The surrounding code already writes `IDiagramView` and `IDiagramElement` in full, so this matches the file's style. It also keeps the call sites explicit, and it keeps the edit to one segment on each line, which is easy to review. The arguments, their order, and where each call sits relative to `deactivate`, `createLink` and the assignments to `SourceNode` and `myDestNode` all stay as they are. The old node is still passed in before the field is overwritten, so the helper can remove the previous highlight.

Because this is only a name fix, there are no new runtime edge cases. The existing ones are worth keeping intact while I touch these lines. The source highlight is cleared in `startCreation`, which is why the cancel path skips it once `myCreationStarted` is set. `highlightNode` can be passed a null element when nothing suitable is under the pointer, and the view is passed through an `as` cast that may yield null. I leave all of that as it is and do not rework it here.

Neighbouring files have their own stale or wrong imports, so they need attention too. Several files import namespaces that either no longer exist or are not used, such as `Diagram.Basics.Options`, `OpenAPI3.Diagram.Elements`, `OpenAPI3.Model.Diagrams` and the `ToolSupport.Registration` namespaces, and those imports should go. `ResourcesAccess` is imported as if it were a namespace when it is a type, so it needs `using static`. The `VSFindOptions` alias should point at the find type inside the diagram basics project rather than the Studio tools API. One tools file needs `Elrevia.Together.DrawingSurface` added. I should also search the whole project for any other references to `HighlightUtil` under the old path.

For verification, the key check is that the project compiles with no unresolved type errors. Beyond that, a behavioural check of the link tool would pin down that nothing moved. Hovering should highlight a source and un-highlight the previous one. Starting a drag should clear the source highlight. Dragging and scrolling should move the destination highlight. Finishing should clear it before the link is created. Cancelling should leave no highlighted node, whether or not creation had started.